The service-locator abstraction carries a garbled, unclear name, `IScopedServicgalneLin` and `IServicgalneLin`, along with matching parameter and field names such as `servicgalneLin`. This makes the code hard to read, search and talk about. The wanted outcome is consistent, readable naming for the scoped and unscoped service locator everywhere it is used, with no change in behaviour.

In `GetItems`, a parameter of type `IScopedServicgalneLin` named `servicgalneLin` is used to begin a child lifetime scope, in which the item repository is resolved. The outer locator is also wrapped in an `AutofacResolver` that is passed on to `itemRepository.GetItems`. The comment there repeats the odd name. Nothing is wrong with the logic. The problem is only the identifier, which is unclear and spreads through many files: web services, `ProcessContext`, hook execution, `ExecutionContextFactory`, and the methods that rerun aborted and executed processes. The name the code clearly means is "service locator", so I am renaming the type to `IScopedServiceLocator` (and `IServiceLocator`). I am also renaming parameters, fields, the static setter `SetServiceLocator` and the comment text to match.

This is a pure rename, so the scoping must stay exactly as it is. The repository is still resolved in the child scope, while the resolver handed on still wraps the outer locator, and I will not "fix" that in passing. The interface declarations, every implementer, and every caller and registration in other files have to change together, or the build breaks. The compiler is the main check. Beyond that, existing tests for `GetItems` and for hook execution should still pass unchanged, including the null-argument check that now uses `nameof(serviceLocator)`.